The soil profile viewer can't yet draw a vertical dimension arrow between two level lines. One is needed that runs from an upper level down to a lower one, with an upright description label that can be shifted sideways. An option to drop one arrowhead is also needed, so the arrow can join another marking without an extra head showing.

VerticalArrow already overrides SetPosition so that X2 is forced to X1, which keeps the arrow vertical even when the two level lines end at different x positions. It also exposes a Description property backed by descriptionLabel. What it lacks is a way to be built from two LevelLine objects. So I'm adding a constructor that takes topLevel, bottomLevel, an offset, a description, the ViewerSettings and a withoutHead flag. It passes coordinates to the base constructor taken from topLevel.X2 and bottomLevel.X2, shifted by 5, and from each YCoord, shifted by 2 so the ends sit just inside the lines. It then stores the two lines, the flag and xOffset, creates the TextBlock with a −90° RotateTransform so the label stands upright, sets the text with vSettings.arrowBrush, and calls Resize.

I still need to check that Resize and the head drawing use withoutHead and xOffset the way I expect. Alongside this, AdditionalLine gets a constructor from a reference line, and its tip polygon is now created up front. That probably avoids a null tip if SetStroke runs during base construction. A test should check that the arrow stays vertical when the two X2 values differ, that the label is rotated and moved by the offset, and that only one head is drawn when withoutHead is true.